The driver refers to Modbus function codes as bare numbers 1 to 4 in several places: the read methods that build request packets, the queue items, and the routine that matches a response to data points. A reader has to know the Modbus spec to tell which number is which read. Every such spot should name the function it means, with no change in behaviour.

UpdateDataPoints takes the function code of a response as a byte. It compares that byte against the literals 1, 2, 3 and 4 to pick which ModbusTableEnum table to filter on: Coils, Inputs, HoldingRegisters or InputRegisters. It checks 1 or 2 again to decide whether the data is a bool array. The read methods on the driver pass those same literals into ModbusPacket.CreateSinglePacket and the ModbusQueueItem constructor, so the two sides agree only because both happen to use the same numbers. I want each of these comparisons and arguments to go through the ModbusFunctionCode enum members ReadCoils, ReadDiscreteInputs, ReadHoldingRegisters and ReadInputRegister instead.

The parameter stays a byte, so I cast the enum at each use rather than change signatures across the queue and packet code. A signature change would be a wider refactor. Its callers, and anything that deserializes the code off the wire, would probably need a look first. The enum values must equal 1 through 4 exactly, or the filtering silently matches nothing and the method returns early. A test should feed each read function code into UpdateDataPoints and check it selects the right table. It should also check that codes 1 and 2 take the bool-array path while 3 and 4 do not. Other files that still use literals, such as the remaining read methods, need the same edit.